Notices from the server can only show a message, a plan-change link and a share page. When the server announces a new version, the notice cannot offer the update. An update notice should offer to download and run the installer it names, so users can update from the notice itself.

Right now NoticeData holds four string fields behind NS = 4: the notice id, the message, the transition and the share page. It also has the type char, the remaining days and m_bChecked. Nothing says whether a notice is an update or which installer it points to, so the notice form cannot show an update button. I am adding a fifth string, m_sInstaller, and raising NS to 5. I am also adding an m_bUpdate flag, with static accessors IsUpdate and getInstaller that match getMessage and the others.

NS probably controls how many string pointers are allocated and freed. The code that fills the struct from the notice XML and the code that frees it still need a look, to make sure the new slot is set and released. The form shows btnUpdate only when IsUpdate is true. A test should check that an update notice carries its installer name through, that an ordinary notice has m_bUpdate false, and that a missing installer field is handled cleanly.